The test session can only boot the game from one fixed prefs folder and run one command at a time. Tests for registration, login from another device, and auto-login after quitting need to drive a fresh hero into the village and boot as a different device, and that takes too much boilerplate today.

Right now Session.Start always boots with the prefs folder "PlayerData" under the data directory, then runs "wait 5". Run takes a single command string and collects its output. The login scenarios need more than that. For a wrong-password check I have to boot with an empty prefs folder so the saved account doesn't sign in automatically, and every test needs the same long click sequence to register and build a hero. I'll give Start an optional prefs folder name that defaults to "PlayerData", so the existing constructor call and bare Start() keep their current behaviour. Run becomes params string[], which still accepts a single command and collects the output of every command into one StringWriter.

For the hero flow I'm adding a NewHero helper with a default mail and password. It clicks login, then register, types the credentials, picks Elf with a random name, and confirms. I'm not writing that chain out in each test. Tests should check that exactly one non-temp account exists with that mail, that the village shows gold, level 1 and "0/100", and that a wrong password on a separate device leaves the login dialog up and results in two accounts. They should also check that pressing Escape twice quits and clears the token, and that restarting auto-logs in.